A single "money count changed" notification currently covers two different things: the player's cash balance and their holdings of exchange currencies. Buying or selling a currency therefore refreshes the wrong listeners. Cash and currency-holding changes should be signalled separately, with event keys that cannot be mistyped.

Right now SellCurrency and BuyCurrency broadcast the raw strings "MessengerKeys_money_count_changed" and "MessengerKeys_bank_money_count_changed" after calling UpdateMoneyCount and refreshing the list item. Cash-only actions elsewhere raise that same money string, including shop purchases, farm sales, electricity payments, task rewards and start money. The exchange's currency counter and the main money display both listen to it. Because of this overload, a currency trade refreshes the cash display, and every cash change makes the currency counter recount. Since the keys are string literals, a typo would compile and quietly fail. I am splitting the event into three shared keys: cash money, currency count and bank money. I prefer that to adding one more string literal.

In this file, both trade methods should raise the currency-count event and the bank event. I still need to check whether UpdateMoneyCount or the trade itself changes the wallet cash. If it does, it also needs the cash event. Every other broadcaster and listener has to move to the shared keys too. The restore path should raise all of them. A test should confirm that a trade updates the currency and bank listeners, and that a cash-only change no longer triggers the currency counter.